The registration data-access classes are hard to read because of throwaway local names. The checkup delete method creates its DAOs as `dao1` and `dao2`, so a reader cannot tell which DAO deletes the checkup row and which deletes the temp registration. The paged checkup-register method builds its SQL in a variable whose name suggests it always holds every checkup, even when the query is filtered. Neighbouring DAOs have similar problems, such as `registartionDate`, a bare `v` parameter and `workNUmber`. The names should say what each thing is. Behaviour, SQL text and query parameters must stay exactly the same.

In the delete path there are three branches. They depend on `IsTempRegistration` and `IsCheckupForOtherInsp`. In the first branch (temp registration, not for another inspectorate), `CheckupTempRegistrationCarOperationDAO` deletes by `entity.Id`. In the second branch (not temp, for another inspectorate), that same DAO deletes by `entity.Id`, and then `TempRegistrationOperationDAO` deletes by `entity.TempRegistration_Id.Value`. Every other case uses `CheckupRegisteredCarOperationDAO`. Every DAO lives in a variable called `dao1` or `dao2`. So the branch that deletes both the checkup and the linked temp registration reads as "delete one, delete two", which hides the difference between them.

I'll name each variable after the DAO type it holds: `checkupTempRegistrationDAO`, `tempRegistrationDAO` and `checkupRegisteredCarDAO`. Other DAOs in this namespace need the same renaming, and using one name for one type everywhere makes them easy to search for. I am not going to merge the first two branches or reorder the deletes. The order (checkup first, then temp registration) and the `.Value` unwrap stay as they are. This is a rename only.

In the paged query, the variable `allCheckupSql` is misleading. It gets the caller's `search` fragment appended to it. Unless `isAllCheckup` is true, it also gets the `CheckupSerie`/`CheckupNumber` not-null filter. So it rarely holds "all checkups". I'll call it `query`, which matches the other DAOs. The variable feeds both the COUNT wrapper and `GetPaging`, so both references must change together. The positional arguments `Inspectorate_Id, dateTo, dateFrom` have to keep that order, because they bind to {0}, {1} and {2}, and {1} is compared with `<=` while {2} uses `>=`. The rest of the namespace gets the same cleanup: `isArchive`/`tViewName` become `archiveFilter`/`query`, the misspelt `registartionDate` becomes `registrationDate`, `v` becomes `defaultSort`, and `workNUmber` becomes `workNumber`. The XML doc `param` tags need to change along with them. A parameter rename can break callers that use named arguments, so I still need to search for named-argument call sites.

The compiler will catch any reference I miss, so a successful build is the main check. A test could pin down the paged method: the count and the returned rows for a given inspectorate and date range should stay the same with and without `isAllCheckup`. Another test could pin down the delete: in the other-inspectorate branch, both the checkup record and the temp registration record should still be removed.